When a project reports RESET_TO_BASE, the CLI resets downgrade settings by walking the session's printer, profile, slots, extruders and materials itself. That logic belongs with the store, so other callers can request the same reset without copying the loop.

Today the CLI, on seeing the RESET_TO_BASE flag, reaches into store.SessionModel. It builds a sequence of the printer and profile plus, for each entry in CurrentSessionSEMs, its slot, extruder and material. It filters that to BaseSettings and calls ResetDowngradeSettings on each. This is knowledge about which parts of a session carry overrides, and it sits in the front end. I want the store manager to own it as a public virtual method, so any other entry point that handles this licence result gets the same set of items.

I'll move the loop unchanged. The OfType filter still skips nulls and any IBaseSettings that isn't a BaseSettings. The CLI then calls store.ResetDowngradeSettings() and drops its now-unused SettingsDB.Settings import. The store file probably already imports System.Linq, which still needs a check. A test should pin down that every slot, extruder and material in a session with several SEMs is reset, and that null entries don't throw.